Replacing one author with another, keeping the one that holds the responsibilities, does not move the author's entity codes in the documents' articles. Rows of type AU that belong to the replaced author keep the old code, while rows for other entities of the same type can get rewritten instead. After the replacement, every AU row of the replaced author should carry the kept author's code, and nothing else should change.

The loop over P00782 rows checks each A782DenCod against the codes being merged (AV8DencodE, AV19DenCod through AV23DenCod, AV25DenCod, AV26DenCod). It also requires A785DenTip, trimmed, to equal AV27TipEnt. The code comparisons are inverted: every one is `!=` joined by `&&`, so the block that builds Gx_msg and writes the new code runs only for rows whose code matches none of the replaced authors. That is the opposite of what is wanted. The fix is to flip it to a membership test: the code equals any of the listed values, joined by `||`, with that group still joined by `&&` to the type match. I keep the type check outside the disjunction, so a row of another type, such as AS, with the same code stays untouched. Callers may pass the same code in several slots, and duplicates are harmless under `||`.

A test should give one author code two rows in one document, one AU and one AS. It runs the procedure with type AU, the old code in every slot and the new code as target. It should assert a count of one, that the AU row now holds the new code, and that the AS row keeps the old one.